This display panel no longer builds against the shared UI code. It imports namespaces that no longer exist or aren't needed, treats `Search` as a namespace when it is a class, passes named arguments that don't match `CreateGroupWithHeader`, and uses old member names of `DownloadState` and `CreationOptionsMasked.CreationOptionsMaskedEnum`. The panel should compile again and behave as it does now. The offline stored-songs group keeps its header, see-more text and empty text. Offline masking still applies to every group. The empty-result notice still appears only after a finished load. Resetting a group still marks it for a fresh download.

Right now the panel has several usings the code doesn't use: `Dalnodex.Stage.UI`, `NSqlite`, `briraTix.Dalnodex.Models.UI` and `briraTix.Dalnodex.Storage`. It also imports `briraTix.Dalnodex.Enum.Search` as if it were a namespace. Its members are used unqualified, so `Search` has to be pulled in with a static using. The sibling panels I'm touching make the same switch. The unused imports just go; nothing in the file depends on them.

The state checks rely on enum names that have since changed. A group reset in the file sets `DownloadState.NOT_STARTED`, which becomes `NOT_DOWNLOADING`. The empty-group notice tests for `COMPLETED`, which becomes `DOWNLOADED`. The other panels use those same two names. In the offline masking loop, `NONE` becomes `None` and the offline case becomes `SongOffline`. The behaviour stays the same: online groups mask nothing and offline groups mask the song's online-only option. Only the spellings move to the current members.

The stored-songs group is built with named arguments such as `headerGroupSize`, `axisType`, `hideHeader`, `showMore` and `seeMoreTextOverride`. These probably don't match the parameter names of `CreateGroupWithHeader` on the current base class. Another panel's call previously used `enableSwipe` and `enableDisplayDetail` in the same slots. I could rename each argument to whatever the base declares now. Passing them by position instead, as the requests panel does, keeps this call from breaking again if those names shift.

The catch with positional arguments is that order now carries the meaning. I need to check the signature's parameter order: section `Library`, id `StoredSongs`, size 1, vertical axis, null callback, page size 0, then false, true and the see-more text. The false and true in the seventh and eighth slots must still mean "header visible" and "see-more shown". The group's own comment promises a visible header, so a swapped pair would silently change the offline tab.

A test should confirm three things. First, the stored group comes up in OFFLINE mode with its header title, empty text and "See More Songs" label. Second, groups get `SongOffline` when the internet is down and `None` when it is up. Third, the notice fires only when the current group is empty and `DOWNLOADED`, not while loading, and a reset leaves the group empty, `NOT_DOWNLOADING` and not loaded.